If the game is paused during the reincarnation animation and then the reincarnation completes, the reset is applied twice. Points are added twice and state is wiped twice. Any number of saves during one reincarnation should apply the reincarnation reward and reset exactly once.

Today SaveData checks only isReincarnationing. Whenever that is true, it calls gameData.Reincarnation with the computed points, logs to analytics and runs GameLogic.AllReset. Pausing during the animation probably triggers a save, and the disposal at the end of the reincarnation triggers another, so both pass the same check and the reward is granted twice. I add a per-run flag in GameManager, set when the first save during reincarnation applies the reset. Later saves while reincarnating then skip both the reset and the normal branch that writes lastPlayTime and comebackBonusTime, because storing current levels on top of a wiped state would be wrong. I could drop the pause save during reincarnation instead, but that would leave the problem open for any other save path.

The flag is never cleared. That is probably fine because the main scene reloads and a fresh GameManager starts with the flag false, but I want to confirm that. The test adds a pause and unpause between entering reincarnation and calling OnEndReincarnation, then checks that a new GameManager appears. The points should be verified as added once.